When a picker on the process sub-form fills a field such as the SCC code or hours per day, the value shows in the box. Saving the process then writes nothing for it to the PROCESS table when the app runs under Mono. Values set by the pickers, and not typed, should be saved like any other edit. The emissions sub-form has the same problem.

Under Mono, a simple WinForms binding only pushes its text into the data source when that control validates. Both pickers set properties such as txtSCC.Text and txtHPDY.Text from code, so the box never gets focus and never validates. initialSavePROCESSData and SavePROCESSData call SourcePROCESS.EndEdit() and save the row, but the row still holds the old values. I won't try to set focus on each box or run validation on it. Instead, before EndEdit I'll walk SourcePROCESS.CurrencyManager.Bindings and call WriteValue on each one. A binding that can't convert its text will throw, and I'll catch and skip it so one bad box doesn't block the save. fdeEmissionsSub's initial and normal save paths need the same loop over SourceEMISSION.

The test seeds a PROCESS row and shows fdeProcessSub for that record. It sets txtHPDY and txtSCC from code, the way a picker does, calls initialSavePROCESSData, and then checks that the table holds "12|10200401".